The diagram editor test for Workgroup never goes through the real File > Save and File > Open. Its fake view saves to a fixed path on disk and the reader opens that path directly. Because of this, nothing checks that a diagram can be saved into the document library, found there again, and reopened. Nothing checks the saved file's .cxdg extension either. I want the test to save the diagram as "Interfaces" in the library's Profiles folder and reopen it by picking Interfaces.cxdg in the library's open dialog. It should then confirm that the file appears in the editor's recent diagrams and in Workgroup's Interface View menu.

Right now `EditorView` takes a file path. Its `ShowSaveDialog` answers with a `SaveDialogResult` wrapping an `OpenSaveEntry` for that path, and `RaiseSave` fires `Save_Clicked`. The reader presenter gets `OpenDiagram(new OpenSaveEntry(editorView.File))` directly. So the round trip only proves that the serializer reads back what it wrote. The library's save and open dialogs, the document type and extension chosen for diagrams, and the recent-files bookkeeping are all skipped. A broken mapping from the diagram document type to an extension would go unnoticed. The `Diagram` → "cxdg" entry being added to the extension table is exactly that kind of mapping.

I want the test to take the same path a user does. Workgroup is started with its local library in the temp folder through `DocumentLibraryTests.Start`, with reference library access allowed and a `ProfileLibrary` open. `EditorView` then takes a shown host `Form` instead of a path, and it hands `ShowSaveDialog` and `ShowLibraryOpenDialog` on to the real `FormUtil` methods with that host as owner. I considered two alternatives and rejected both. Keeping the fake dialog results and only checking the extension would still miss the library listing. A test hook in the presenter would change production code just to be tested.

The real dialogs are modal, so the test has to answer them from inside their own message loop. I'll start a `System.Windows.Forms.Timer` (200 ms) before raising the menu event. On each tick it looks in `Application.OpenForms` for a visible `OpenSaveLibraryItem`. When it finds one, it stops itself and picks the tree node by name. When saving, it also types the file name into `txtFilename`, then clicks `btnOk`. It reaches `trvLibrary`, `txtFilename` and the buttons by reflection, since they are private. If the node isn't listed, it clicks `btnCancel` instead, so the modal loop ends and the test fails with a "not listed" message rather than hanging. If the dialog never appears, `answered` stays null and the assertion after the action fails. To raise events I'll replace `RaiseSave` with a general `Raise(name, e)` that invokes the event's backing field by reflection. That covers `Save_Clicked`, `Open_Clicked` and `RecentDiagrams_Needed` without one method per event.

These tests now touch process-wide state: `Application.OpenForms`, the `ApplicationContext` instance and its settings. So the class joins the shared `FormsCollection`, which keeps it from running in parallel with other forms tests. `RenameASystemToTheNameOfAnother_IsRefusedWithAWarning` never saves, so it can pass a null host.

After reopening, the existing assertions stay as they are: the two systems, the single "Lab to HIS" dataflow, the segment endpoints, and no errors. Then the test raises `RecentDiagrams_Needed` with a `RecentFilesNeededEventArgs` and expects an entry ending in "Interfaces.cxdg". It also builds a `DocumentLibraryAndInterfaceViewControl` on the host and opens the `mnuMenuDiagram` dropdown to check for the same entry. That dropdown is probably filled when it opens, so I'll show it before asserting and hide it afterwards.

Elsewhere, the document type table needs the `Diagram` type with its cxdg extension. The library's save path probably needs a look to make sure a diagram is written under that name. If anything in the library lookup relies on the alias types that the table is dropping, that also needs checking.